The player host only builds one battle map, Town, so quick matches always land on it. The survival board, which asks for the fourth map, has nothing to load. The host should offer Town, Port, Farm and Woods, built alike, so every mode finds its scene.

Today the main scene gives MainSceneConnection a scene list with a single entry, named "Town" and pointing at BattleScene.Map, which is "Battle_Town". The game picks maps from that list by number from 1. With only one entry, a quick match can only choose Town, and the survival board's request for the fourth map finds nothing. The scene registration also knows only index 3. I'll make the list of map names the single source and loop over it in both places. Each entry gets the bare name as m_name and "Battle_" plus the name as m_SceneName. Scenes go to indices 3 up to 6, all built by the same BattleScene.Build. This beats hand-adding entries, because the list and the registrations cannot drift apart.

The order matters, since the game picks by position. Woods must sit fourth for survival. BattleScene.Map still holds the first map, so other code using it keeps working. Tests that expected "Battle_Town" need to accept any "Battle_" scene. Quick-match room names should allow map numbers 1 to 4. The survival test should go through the survival board and check that the fourth map's scene is active.